The lowest graphics tier goes by two names in the code. The HD pack logic calls it "Minimum", the pack loader calls it "Off", and players see it as "Classico". I want one name for that tier everywhere. The HD pack's active/inactive state and the loader's "raise the tier on first pack" rule must then refer to the same tier.

Right now HdPack decides it is active with Installed, not s_Disabled, and GraphicsTier.Current not equal to GfxTier.Minimum. The State text and OnTierChanged test the same Minimum value and report "instalado, inativo no Classico". The loader that mounts the first HD part checks GraphicsTier.Current == GfxTier.Off before forcing GfxTier.High. If Off and Minimum are probably two names for what players know as the Classic look, this invites drift. If they are actually different enum values, the loader may not raise the tier in exactly the case where HdPack stays inactive. I am naming the tier Classic, to match the player-facing wording, and pointing every check at it. I am not keeping an alias member, because that would keep the ambiguity.

This touches the GraphicsTier enum itself and every reference to the old names. Beyond these files, that probably includes the parsing of the Gfx/GfxForce boot options and any saved tier value; those still need a look so existing settings map correctly. A test should pin three things. On Classic, HdPack.Active is false and State reads "instalado, inativo no Classico". Switching to any other tier with a pack installed sets "ativo". Mounting the first pack while on Classic raises the tier to High.